The check for whether a process is running a given executable is written out twice, once in the game launcher and once in the liveness checker. Each copy reads the process image, normalises both paths and compares them ignoring case. I want one shared check so the two callers cannot drift apart.

Today `GameLauncher` calls `ProcessImageIdentity.TryRead` for the game process. If that returns nothing, or the full path of the image does not equal the full path of `left4dead2.exe` under the install root (compared with `OrdinalIgnoreCase`), it fails with `ExecutableIdentityMismatch`. `GameProcessLivenessChecker` repeats the same expression inline, closes its handle and returns false. Neither caller uses `StartTimeTicks` here, only the path. So the comparison rule belongs next to the code that reads the image, as a boolean query on `ProcessImageIdentity`. I don't want each caller to keep its own copy of the `GetFullPath` and case rule. `TryRead` stays as it is for any caller that needs the tuple.

Behaviour must be unchanged. An unreadable image must still count as a mismatch. `trustPolicy.CheckModule` still runs only after the path matches. The liveness checker still closes the handle on failure. Tests should cover four cases: paths that differ only in case match; relative and absolute forms of the same file match; an unreadable process does not match; a different executable does not match.